The warm-up limit test also runs an unload scenario: a map-ready signal, a held pause, then End and Begin. That has nothing to do with the limit or with a foreign pause. The test should cover only the limit behaviour its name promises, and its comment should match.

WarmupEndsAtItsLimitAndKeepsAForeignPause already walks through several steps. The warm-up ends at its limit and leaves a pause it did not take alone. A request made while it is off is dropped. Loading that runs past the limit is held for extra time and then released, after which WarmupActive and ls.pauseFade are both false. After that, the test sets Env.NavChanged, calls Co.AfterMapReady("unload"), steps 60 frames and expects pauseFade to be true. It then calls Co.End and Co.Begin and expects both flags to be cleared. That tail tests the unload and restart lifecycle, not the limit. Tacking it onto the end means a break in unload handling shows up as a failed limit test, which points the reader at the wrong thing.

I'll delete that tail and drop "unloading lets go too" from the header comment so the comment only describes what the test checks. The finally block and everything before the tail stay as they are. The test then ends on the assertion that warm-up and pause are both off after the hold. I still need to check whether another test covers unload followed by End and Begin. If none does, that scenario probably deserves its own focused test rather than being lost.